A stamp that has an image but no text (TextContent is null) currently breaks stamp setup generation, because the text is trimmed before any null check. Image-only stamps should work: the setup should still get an empty text label and keep the image path.

The stamp handling in the converter calls stampSetting.TextContent.Trim() directly. If a caller builds an image-only stamp and leaves TextContent null, this throws before the image is handled. I treat null as an empty string at that single point, so the later tab and newline replacements run unchanged on empty text. The other choice is to skip the text section for null, but that changes the label layout. Going through the normal path means the setup still opens with "/text= /text_auto_cut" and then carries the image.

The test sets TextContent to null and points ImagePath at a temp file, since the stamp likely needs an existing image. It deletes that file in a finally block. It asserts that the setup starts with "/ng_label=(/text= /text_auto_cut " and contains " /n_image=<path> ". This pins both the empty label and the kept image at Rotation90.